The test project carries the same reflection helper for reading private instance fields of forms and dialogs more than once. DialogTests has its own private copy of Get, FormTests has another, and a third test reaches into TPREditForm's private dataModel field with a hand-written GetField call. These copies can drift apart, and the inline call is harder to read than the helper. There should be one shared way to read a non-public field by name across these tests. The behaviour of every test must stay exactly as it is today.

Right now DialogTests declares a private static Get<T>(object owner, string name). It calls GetType().GetField with BindingFlags.NonPublic | BindingFlags.Instance, then GetValue, and casts the result to T. FormTests has a private method with the same signature and body. A third test file does the same work inline when it pulls dataModel out of a TPREditForm, using typeof(TPREditForm).GetField with those same flags and a cast to DataModel. So there are three copies of one idea, and that file needs a using System.Reflection just for this one line.

The copies are not wrong today, but duplication like this tends to drift. If one copy later gains a clearer error for a misspelled field name, the others stay behind. I want one version. FormTests already has the helper with the right body, so I keep it there. I change its access modifier from private to internal so the other test classes in the assembly can call it. Making it public would expose more than needed, since every caller is in this test assembly.

I also considered moving the helper into a new dedicated utility class. That would mean adding a file and moving the method for little gain, because FormTests is already where readers would look for form-probing code. Turning it into an extension method on object would be worse: every object in the test assembly would show Get in IntelliSense. A qualified call, FormTests.Get<T>, is explicit and easy to search for.

In DialogTests I delete the private Get and qualify each call site as FormTests.Get. That covers the Button inside Click and the TextBox, ComboBox, DataGridView, GroupBox, ListView and CheckBox[] lookups. Click keeps its name and signature and only delegates differently. In the other test I replace the inline reflection with FormTests.Get<DataModel>(form, "dataModel") and drop the now-unused System.Reflection import. DialogTests probably still needs System.Reflection for other reasons, so I leave its usings alone unless the compiler says otherwise.

One behavioural edge needs checking. The inline version resolved the field on typeof(TPREditForm), while the helper resolves it on owner.GetType(). Here the object is created directly as new TPREditForm, so its runtime type is TPREditForm and the lookup finds the same field. If a subclass were ever passed instead, GetField with these flags would not find a private field declared on the base type. That is a limit the helper already has everywhere it is used, not something new here. A missing field still ends in a NullReferenceException from GetValue on a null FieldInfo, the same as before.

Nothing here changes what the tests assert, so no new test is called for. The check is that the project builds with the helper made internal, and that DialogTests and the TPREditForm test pass just as they did. That shows each field lookup, including the CheckBox[] array and the DataModel, still resolves through the shared helper.